The invoice field on Local_Cls_Functions that holds the invoice date and time is called Timespan. That name suggests a duration and misleads readers, because it actually stores a point in time. It should be called Timestamp wherever it is declared, assigned or read, including the tests.

Local_Cls_Functions exposes a public static DateTime named Timespan. Get_datainv fills it by running Convert.ToDateTime on the second column of the first invoice row, alongside VatNo, TotalInvoice and TotalTaxAmount. The value is an invoice timestamp, not an interval, so the name invites confusion with System.TimeSpan. I am renaming the field to Timestamp rather than adding an alias property, because a second name would leave the misleading one in use. The type and the assignment logic stay the same.

Because this is a public static field, every reader has to move with the rename. That includes the test in RalteRex.Tests, which asserts 2024-03-05 13:45:10 after calling Get_datainv. I still need to search the rest of the project for other uses of Timespan, such as QR or e-invoice encoding, since any missed one breaks the build. The existing assertion already checks the value, so it only needs to use the new name and no new test is needed.